The OpenGL vertex-buffer display no longer builds. Shared parts of the engine now use new names for the type-spec values, the matrix element type ids, the CUDA memory flags and lock modes, and some helper calls, and this renderer still uses the old ones. The renderer should work against the current engine API and behave as before. It should still accept only object matrices, upload host-side data (plain matrices or pinned/unified CUDA matrices) through host memory, copy device-resident CUDA matrices device-to-device, and work out per-field vertex attribute sizes the same way. Without it, the OpenGL UI cannot be built.

This renderer takes a Matrix whose elements are typed objects, turns its fields into vertex attributes, and draws with GL.DrawArrays. The data setter rejects any matrix whose elemTypeId is not the struct kind. UploadData gets the TypedObjectInfo for the element type and rejects matrices that have none. Host-side data is uploaded through a bound buffer. A device-resident CuMatrix is instead copied straight into the mapped GL buffer under a CuPin read lock, and the code waits for the copy to finish before unmapping. Further down, the attribute-size logic gives 1 to scalar fields, counts the fields of a nested non-pointer typed object, and uses typeLength for short fixed-length arrays of at most 4.

The code fails because the engine renamed the identifiers it depends on. The layout code elsewhere now uses QValue.Types.QVT_TYPEDOBJECT, QVT_MATRIX, QVT_VOID and so on. MatrixElemTypeId now uses names such as TypedObject, Double and UInt8. This file still refers to MatrixElemTypeId.Struct, QValue.Types.Struct and Array, CuMemFlags.HostPtr and AllocHost, CuLockModes.Default, a parameterless WaitForCompletion, and an unqualified LongToInt. I plan to map each old name to its current one. I will not add compatibility aliases. Aliases would keep two vocabularies alive, while the other files are clearly moving to one.

Most of the mappings are direct. The object-matrix check becomes MatrixElemTypeId.TypedObject. The field checks become QVT_TYPEDOBJECT, and QVT_MATRIX for the fixed-length case. The typeLength bound of 4 and the IsPointer exclusion stay as they are. The element type's info is now looked up through TypedObjectInfo.Get(value.elemType) and not through a method on the type itself. The narrowing helper is Math2.LongToInt. For the memory test I keep the same meaning: any host-visible CuMatrix goes through host upload. The two flags to mask are now UnifiedMem and PinnedHostMem, and I will update the comment to use those names.

Two mappings carry more semantic risk. The lock mode for the device-to-device copy becomes CuLockModes.DeviceMemory. This probably states explicitly what the old default gave implicitly, since the copy reads deviceptr. WaitForCompletion now takes an argument, and I pass null. I still need to check what that parameter controls and whether null means a plain blocking wait. The blocking matters here because GL must never see a partly written buffer before cuGraphicsUnmapResources runs.

A few edge cases need to hold after the rename. A CuMatrix with neither host flag set must still take the device path. A plain Matrix must never be cast to CuMatrix, and the GetType check still short-circuits that. The DrawArrays count is still computed as VertexCount or numel minus the offset before it is narrowed. The rest of the file, and the files that are not part of this change, still need a look for stale names that this pass misses. The compiler should find most of them, but not the ones that sit inside comments.

Tests should cover several cases. Setting a non-object matrix must throw ArgumentException with the existing message. An object matrix with scalar, nested typed-object and short vector fields must produce attribute sizes of 1, the nested field count and the vector length respectively. A plain matrix, a pinned CuMatrix and a device-only CuMatrix must each render the same vertex data, which exercises both upload paths and the completion wait.